In the Zalnotec.Helpers code that sets up the eRačun and document databases, each failure branch builds an exception named `ex1` and passes it as the inner exception of the one it logs. The name `ex1` says nothing about its role. It reads like a leftover counter, and it sits right next to `ex`, which makes the branches easy to misread. I would like these local variables renamed so each name says what the object is, with no change to behaviour. The messages, the logging calls and the `return false` results must all stay exactly as they are.

In the two database initialization routines, the eRačun one and the documents one, every failure branch follows the same pattern. It creates an `Exception` called `ex1` with a short detail message, for example "Metoda greške: InitializeEInvoiceZalnotecDatabase", "Multiple default databases detected." or "Nepoznato.". It wraps that in an `Exception` called `ex` with the user-facing Croatian message, passes `ex` to `LogHandler.CriticalErrorLog(ModuleEnum.MAIN, ex)`, and returns false. There are six such branches, three per routine: database creation failed, the count of `IsCurrent` rows for the company's `Tvrtka_Id` is not exactly one, and the generic else branch.

Nothing here is functionally broken. The problem is readability. `ex1` and `ex` look like siblings, yet one is strictly the cause of the other. A reader scanning the branch has to notice the constructor argument to work out which is the wrapper. Since the object's only job is to be the inner exception, the clearest name is `innerException`, which matches the parameter name of the `Exception(string, Exception)` constructor it is passed to.

I considered removing the local entirely and nesting the constructor call inline. That shortens each branch, but it makes the two-message structure less visible in an already deep nesting level. It would also change the shape of six blocks more than a rename does. I also considered a small helper that builds and logs the wrapped exception. That would remove the duplication, but it adds a new member and is a larger refactor than this task asks for. A plain rename keeps each branch recognisable and the change easy to review.

The edge case to watch is name collisions. Each branch declares its variables inside its own `if`/`else` block, so `innerException` is scoped to that block, the same as `ex1` was. It should not clash with anything else, but I should still check that no enclosing scope in these methods already declares an `innerException` local. C# forbids a nested local from shadowing one in an outer scope. The outer `ex` keeps its name. All message strings stay untouched, including the mixed Croatian and English wording, so log output is identical. No other files need to change, because these are method-local variables.

A test could pin down that behaviour is unchanged. When creation fails, or when more or fewer than one current database exists for the company, the method returns false and logs one exception. That logged exception's `Message` should be the outer Croatian text, and its `InnerException.Message` should be the detail text. That guards the wrapping relationship that the new name now describes.